This file has naming slips that make it harder to read and search. The result of the login call is kept in a local variable named with the "g_" prefix that the file uses for class-level state, and it carries a cast that is probably redundant. In the record-fetching method, the returned value is misspelled "varRetrun" in all three places it appears. I want these cleaned up, with no change in behaviour.

After Set_Appserver, the login path stores the result of ProgramLogin in a local named g_intnroError, behind an explicit (Int32) cast. It throws a COMException with g_Txterror only when that value equals 1. The "g_" prefix is a problem because g_hostPort, g_serviceName, g_data_in, g_data_out and g_Txterror all look like shared state, so anyone reading the method may think this result is shared too. I'll rename it to a plain local, intNroError. I'll also drop the cast, since ProgramLogin probably already returns an Int32. Without the cast, the compiler confirms that, because a wider or unrelated return type would stop compiling instead of being silently narrowed. The comparison with 1 and the throw stay exactly as they are.

In the method around AS_GetRecords, the same block appears three times: in the try, in the CommunicationException handler and in the TimeoutException handler. Each copy stores the call's result in varRetrun, sets Params to an empty string, and returns the result. I'll rename the variable to varReturn in all three copies. Each variable is local to its own block, so the renames can't clash or change what is returned. I could merge the three identical blocks, but that changes control flow and belongs in a separate change.

No other file should need changes, because these names are all local. For testing, the existing login and GetRecords behaviour should pass unchanged. Specifically, a ProgramLogin result of 1 still throws, and each retry path still returns the AS_GetRecords result with Params cleared.